Translated UI text containing a straight apostrophe, as in Italian "l'ora", can break the live canvas page, since translations are inserted verbatim, including into quoted script strings and attributes. Command buttons can also act on stale command data after the command list updates. Translated apostrophes should render safely and look right, and each button press should use the command's current definition.

In LiveCanvasWebApp, each HtmlUiSources string is translated with TranslateRuntimeText and then substituted into the whole document with a plain ordinal replace, covering CSS, attributes, element text and script literals. A translation with a straight apostrophe that lands inside a single-quoted JavaScript literal probably ends the string early and breaks the script. Escaping per context is not possible because the replace does not know where a match sits. Turning "'" into the typographic "’" fixes the likely cases and reads better as text. I apply it only after the untranslated-skip check, so source strings are never altered. Double quotes and markup still pass through unchanged, and I update the comment to say so. A test should check that a translation containing "'" comes out with "’" and that an untranslated entry is left alone.

In bindCommandButtons, each listener captures the command object found when it binds. If the commands array is later reassigned or its entries replaced, which seems likely given refreshes, beginCommandHold and sendCommand receive outdated data. At event time I look the command up again by id and fall back to the captured object if it has gone. The requiresHold branch is still chosen at bind time, so a change to that flag still needs a rebind. A test should change a command's data after binding and check that a click sends the new data.